When the arena window draws the scan wedge, the local that holds the arc's radius is called `BoxSize`. It is not a box and not a size, so the name misleads anyone reading or tuning the scan drawing. It should be renamed so it says what the value is. The drawing must look exactly the same afterward.

The wedge drawing rotates the context by `angle`. It then computes 500/(scanWidth/2 * MathHelper.Pi), draws a line out to the arc's starting point, and draws an `ArcNegative` from scanWidth/2 to -scanWidth/2 about the origin. After that it closes back to (0,0). The value feeds the endpoint coordinates and the arc call's radius argument, and the comment above it already calls it "the arc radius". The name `BoxSize` contradicts both, and it uses a capitalised style that reads like a type or member rather than a local.

I'm renaming it to `radius` and keeping the formula and all three uses as they are. That makes this a pure rename, and the rendered shape should not change. The variable is local to this block, so nothing else in the file or project needs updating. The existing comment already describes it correctly and can stay. No test is needed, since there is no behaviour change to check.